Every time the app enumerates serial ports through WMI, it leaves the searcher, the result collection and each returned object undisposed. Their native resources build up until finalization runs. Listing ports should release these objects at once and still return the same port list.

Right now the port lookup creates a ManagementObjectSearcher for Win32_PnPEntity rows in the Ports class GUID, calls Get() into a ManagementObjectCollection, and loops over each ManagementObject, passing it to ExtractSeialPortInfo. None of the searcher, the collection or the individual objects is ever disposed. They all wrap COM objects, so their release waits on the finalizer. If the list is refreshed repeatedly, that can hold WMI resources far longer than needed.

I'll wrap the searcher and the collection in using blocks and also dispose each ManagementObject inside the loop. Disposing only the collection doesn't release the objects it hands out. The existing catch for ManagementException stays outside, so disposal still happens when the query throws partway. ExtractSeialPortInfo has to copy what it needs into SerialPortInfo before the object is disposed, and it probably does, since it builds a separate info object. That is worth a look. A test can only check that enumeration still returns the same ports. Whether disposal happens is hard to check directly.